When the player collects the first letter of a word, the game fails or builds the wrong string: the collected-letters text never matches the target word. Each pickup should append exactly the letter just collected, in order, so that the spelled word comes out correct.

In LoopTrackCs the counter j starts at -1, and the pickup handler increments it before appending word[j - 1] to str. On the first pickup j becomes 0, so the code reads word[-1], which is out of range, and the rest of the letter logic never runs. The existing comment also contradicts itself, calling j the letter just collected while indexing one behind it. The simplest consistent model is to keep the increment-then-append order and start j at 0. Then word[j - 1] is the letter just collected and word[j] is the next one to show. I also rewrite the comment to say that.

I don't want to move the increment or change the index, because other code probably reads j as the index of the next letter. That code, and any place that resets j between words, still needs a look so it also resets to 0, not -1. After the last letter, j equals the word length, so any lookup of word[j] has to be guarded. The comment notes that words must be uppercase A to Z, since the prefab index is the character code minus 65. A test should collect every letter of a word in turn and check that str equals the word, with no exception on the first or last pickup.